Several names in the core services layer are misleading or misspelled, which makes the code harder to read and review. In the log upload path, the file-store client is called `serv`. The cutoff timestamp passed to `ReadLog` is called `logData`, which suggests it is the `LogData` record rather than the date the logs were last sent. Elsewhere there are typos such as `_clientSettingsLlocker` and `unofWork`, and an exclude loop variable is named `includeDto`. Rename these so each name says what the value is. Behaviour must not change.

In the log sending code, the upload goes through a local called `serv`, built from `Settings.KodoServer`, `Settings.ClientId` and `Settings.ClientSecret`. The sent date is written only after `SendLogFileContent` returns. `ReadLog(filename, dateRegex, logData)` takes a nullable `DateTime` as the cutoff. When it has no value, every line is kept. Otherwise lines are skipped until a line's regex match parses as a date later than the cutoff, and from then on every line is kept. The summary comment already says "lines written after the given time", but the parameter name `logData` clashes with the `LogData` type used in the caller, so the comparison `date > logData` reads as nonsense.

I am renaming the parameter to `sentDate`, since the caller passes the last sent date. I am renaming `serv` to `fileStoreService`. This is purely a rename, so the logic stays exactly as it is: the cutoff comparison stays strictly greater-than, undated continuation lines are still kept once appending starts, and the null-cutoff case still keeps everything. I am leaving the method signature's position and types alone so the call site needs no edit beyond what the compiler demands; since it is a parameter rename, positional callers are unaffected. Named-argument callers, if any, would probably need a look.

In the same pass, I am fixing the other spelling slips in sibling services. `_clientSettingsLlocker` becomes `_clientSettingsLocker`, `unofWork` becomes `unitOfWork`, and the exclude loop's `includeDto` becomes `excludeDto`. No test should change. Existing tests around `ReadLog` cutoff behaviour and exclude parsing should pass unchanged, and a successful build confirms no stray references remain.